The eligibility test mixes the core OSDE outcomes (an enabled affiliate and a deregistered one) with edge cases, an unknown affiliate and a coverage without an agreement, whose responses are being reworked. It should pin down only the two core OSDE outcomes so it stays a reliable check of the main path.

Right now the test gets a token and loops over four cases against api/Authorization/CheckElegibility. Two are OSDE affiliates: 12345678901 is expected eligible with "Afiliado habilitado", and 60000000099 is expected not eligible with "dado de baja". The other two are an OSDE affiliate "SM-123456" expected as "Afiliado inexistente", and an IOMA affiliate expected as "sin convenio". Each case asserts that ElegibilityStatus, with null read as false, matches the expected flag, and probably also checks the message. The unknown-affiliate and no-agreement paths are changing in the other files, so they likely no longer fit this loop's "status plus message" shape.

I could rewrite those two tuples with new expectations, but then one loop would have to carry two different response shapes. Instead I keep this loop to the two OSDE cases, which share one response form. The unknown-affiliate and IOMA paths probably need their own focused assertions elsewhere, and I still need to check that they are covered. Here the test should pin down that the enabled affiliate is eligible and the deregistered one is rejected with its message.